The test that covers backups on program exit sets the backup options straight on the options object and saves them. That skips the Backup Options dialog that users actually go through. The test should configure backups through that dialog, so the dialog's save path is covered too.

Right now the test assigns BackupType = ProgramExit and BackupDirectoryName directly. It creates the backups directory itself and asserts options.SaveData(). That covers what happens on exit, but it never drives the BackupOptions form. So a broken mapping from the radio button or text box to the options, or a broken save button, would go unnoticed. I'll build BackupOptions around the same options instance and Show() it. Then I use the existing Control<T> helper to check radioButtonProgramExit, set textBoxBackupDirectory to the backups path under TempFolder, and click buttonSave.

I'm dropping the explicit Directory.CreateDirectory, so it needs checking whether the form or the backup code creates the folder. If it does neither, the test is now pinning that down, and it should fail. The form gets disposed through using. Later steps must still see the backup settings on the shared options. That probably means the save button writes both the in-memory values and the persisted file. I should confirm this, and confirm the button doesn't open a message box before the timer that answers them is set up.